Some helper routines leave OS resources to the garbage collector instead of releasing them. The internet-connectivity check creates a Ping object and never disposes it. The settings writer opens the same per-section registry subkey twice for every value it stores and never closes either handle. This code runs repeatedly, so these handles pile up until finalization. Each of these operations should release its resources as soon as it finishes, and nothing the user sees should change.

The connectivity check builds a Ping, sends to a fixed host with a 1000 ms timeout and returns true on IPStatus.Success. Otherwise it falls through to a warning and returns true anyway. The Ping is never disposed. The registry writer calls CreateSubKey twice on the same Settings path for the section and calls SetValue on each returned key, first with the value kind passed as the value and then with the real value. Neither key is closed. The fix is to scope the Ping in a using block. For the registry, I open the subkey once into a local held by a using block and make both SetValue calls on that one handle. That also removes the redundant second open. I keep the odd first SetValue call, because dropping it is a separate behavioural question. The second call overwrites it with the same kind anyway.

Early exit matters here. The return true inside the using block still disposes the Ping. If Send throws, disposal also happens before the exception reaches whatever handler surrounds this code. The registry write is wrapped in an empty catch, so a null or failing key still stays silent. A test should check three things: a successful ping still returns true, a failed one still shows the warning and returns true, and a written setting reads back with the expected string value. Related stream cleanup elsewhere is probably handled separately.